When the PvP result upload gets no successful answer, because the server is unreachable or replies with a non-success status, the result screen never appears. The player is left with no outcome and no buttons to leave the match. Whatever the server says, the screen should still show victory or defeat against the opponent and its buttons. Only the score change should depend on a successful reply.

Right now PVPResultController does all of its visible work inside the branch where responseObj.status is 1. That includes toggling Victory and Defeat, setting Result.text and Result.color, and setting canvasGroup.alpha to 1 with blocksRaycasts true. Any other answer leaves the panel invisible and not clickable. The comment there even treats that as deliberate, but it means a failed upload strands the player with no way out. The outcome does not depend on the server. IsVictory and againstPlayer.name are known locally. Only the score comes from the parsed PVPRank.

So I'll keep the PVPRank parsing and the Score.text assignment inside the success branch. The outcome display and the canvasGroup changes move after the whole response check, so they run for any answer that reaches this point. The class summary and the inline comment need rewording to match. On failure Score.text keeps whatever it held before, probably the prefab's default; I'm not clearing it for now. A test should stop the game server stub and lose a match by hit damage. It should then wait for the panel's alpha to reach 1 and check that blocksRaycasts is true, that Defeat is active, and that the result text is red.